The TM financial plan has two rows whose meaning depends on the chosen view: OC above and NC below, or drawdown above with OC or NC below. Nothing outside the module can tell which view is active, or whether the module is running at all. Saving the breakdown needs this so it interprets the rows correctly.

The shared DTO namespace has no notion of a TM financial-plan view yet. This part of the file ends with DTO classes such as the one carrying FaktorZaokrouhleni. The module and the code that saves the breakdown therefore cannot agree on what the upper and lower rows hold. I want one shared place for this, reachable from both. The shared interface layer fits, since the WPF controls already reference AspeServer.Interface.SharedDTO. I add an enum for the three views with explicit values 0, 1 and 2, and an int constant for drawdown against OC (ROC), which the module uses when it opens. I also add a -1 value for when the module is not running, and a static holder for the current view that defaults to that -1.

The holder's property shares its name with the class holding -1, so the default needs a `global::` qualified name to avoid resolving to itself. Because the state is static, the module probably must reset it to -1 when it closes. The save path should treat -1 as "no view known" and not guess; both still need checking. A test should pin down that the default is -1 and that the drawdown constant equals the ROC value, 1.